When a scheduled method task targets a static method on a class that can be instantiated, and that method throws, the method runs twice. It should run exactly once, because scheduled methods often have side effects such as flushing or sending, and a second unintended run causes harm.

The task first creates an instance of the type with Activator.CreateInstance. It then calls type.InvokeMember with only BindingFlags.InvokeMethod. Without explicit Instance or Static flags, reflection probably searches public static members as well, so a static method on a creatable class runs on this instance path. If the method itself throws, the catch block treats that like any other failure of the instance path and falls through to AddInManager.InvokeStaticFunction, which runs the same static method a second time. The existing comment even describes this double run. I do not want to special-case exceptions thrown by the target method. The cleaner fix is to restrict the instance attempt to BindingFlags.Instance | BindingFlags.Public. A static method then fails to bind on the instance path without executing, and it runs only through the static fallback. An instance method that throws still falls through, but the static lookup should not find it, so it also runs once. I will update the comment to say this.

For a test, I am adding a static Flush to the sample Greeter that increments a Flushes counter and then throws. The test should check that Run fails and that Flushes equals 1. Because of the new method, the method-options assertion for Greeter must now list Fail, Flush and Join.